The alert export code chooses between list-level and item-level alerts by passing the bare numbers 1000 and 1001 into GetAlerts, and then compares against 1000 in more than a dozen places. Nothing in the code says what these numbers mean, so readers have to guess, and a typo at any one site would quietly switch between ListAlert and DocAlert tags. The code should refer to the two alert kinds by the project's shared named values for them, so the intent is clear and there is one source of truth. The exported XML must stay exactly the same.

Today GetAlerts takes an int alertType. If it equals 1000, the method reads the list's alerts through list.GetAlerts(). For each alert it writes tags prefixed ListAlert_: Type, Title, Frequency, EventType, LoginName, TemplateName, AlertStatus and AlertTime. It also writes EventIndex, which only list alerts get, and FIndex. At the end it writes TotalListAlerts, and the catch block and the no-alerts else branch write the same element. Any other value takes the DocAlert_ path. The list metadata builders for document libraries, picture libraries and other lists all pass 1000. The item-level path passes 1001 into a scratch string and appends it to the output.

The problem is that the code never gives these numbers a name. The literal 1000 appears at every branch inside GetAlerts and at each call site. 1001 appears once, and nothing inside GetAlerts checks for it. It only works because it is "not 1000". The comment near the document library call even has to explain that list-level alerts use type 1000. A stray 100 or 10000 anywhere would still compile and would send a list's alerts out under DocAlert tags.

I plan to use the project's shared constants for the two kinds, kAlertList and kAlertDoc on VELTALINConstants. I'll use them both in the comparisons inside GetAlerts and at the call sites. Before I rely on them, I need to check that they already exist with the values 1000 and 1001. If they hold anything else, the output would still be internally consistent, but any caller elsewhere in the project that passes a literal would flip paths. I could also turn alertType into an enum or a bool such as isListAlert. That would be cleaner, but it changes the method signature and every caller, and it breaks from how the rest of the project names these codes. Keeping the int parameter and swapping literals for constants is the smallest change that removes the magic numbers.

On edge cases: GetAlerts still treats any value that is not kAlertList as document alerts. So kAlertDoc is descriptive at the call site, but the method does not check for it. I'm leaving that behaviour alone. The try around AlertTime and the outer catch keep working as before, so a failed alert read still emits TotalListAlerts on the list path. The comment by the document library call still names 1000, which stays true only if the constant keeps that value. Anyone changing the constant later will need to update it.

Beyond this file, I should search the project for other callers of GetAlerts, and for code that reads these numbers back from stored data, that still use 1000 or 1001 directly. Those should move to the constants too, or at least be confirmed to match. The restore side that parses ListAlert_ and DocAlert_ tags does not depend on the numbers, only on the tag names, and those stay unchanged.

A test should pin down that the output is byte-for-byte the same. For a list with alerts, GetAlerts with kAlertList should produce ListAlert_ tags, including EventIndex, and end with TotalListAlerts. For an item with alerts, kAlertDoc should produce DocAlert_ tags with no EventIndex and no TotalListAlerts. For a list with no alerts, the list path should still write TotalListAlerts with a count of zero.